When a presentation has more than one slide master, the slide layout ids written into each master's layout id list are built from the master number and the layout's position within that master only. That position starts again from zero for every master, so the numbering does not run on across the presentation, and the ids can come out wrong or clash. That makes the written file unreliable in other readers. Layout ids should follow one running layout number across all masters. The colour map must keep writing every scheme role under the colour scheme enum's names.

Today the master writer loops over `slideMaster.Layouts` and, for each layout, writes a `p:sldLayoutId` whose id comes from `PresentationTypeConverter.ToLayoutId(masterCount, i)`. The `i` is the loop index, so it is the layout's place inside the current master and it goes back to zero for every master. The relationship id is made in the same call, where `rels.Add` registers the layout with `SlideLayoutTargetCreator.Create(slideLayoutSaveManager)`.

The trouble is that the layout part of the id is local to one master. With a single master this looks fine. With several masters, the second master's first layout gets the same layout number as the first master's first layout, and only `masterCount` tells them apart. I have not checked whether the formula inside `ToLayoutId` keeps such pairs apart, so ids that repeat or fall out of order across masters are possible. What I want is a layout number that keeps counting through the whole presentation. The layout save manager already tracks this: each `rels.Add` call names one more layout in `slideLayoutSaveManager.Collection`. So the count of that collection, read just before this layout is added, is the number of layouts named so far across every master.

I could keep a separate counter in the writer and pass it down. But that would duplicate state the save manager already owns, and the two could drift apart if layouts are ever added somewhere else. Reading `Collection.Count` keeps the id tied to the same register that hands out the layout part names. I leave `masterCount` as the first argument because `ToLayoutId` still expects it.

Timing is the edge case I need to get right. The id must be read before `rels.Add` names the current layout, or every id would be off by one. Both calls sit in one `StartElement` call. C# evaluates arguments left to right, so the id attribute, including its `Collection.Count`, is computed before the `r:id` attribute runs `rels.Add`. I will spell that out in the comment so nobody reorders the attributes. I also need to look at whether the save manager deduplicates a layout object shared by two masters. If it does, the count would not grow for the repeat, and two entries could get the same id.

The colour map also has to change. The colour scheme enum now uses the schema's own names in the other files: the master factory maps `accent1`, `hlink` and the rest with those names. So the `p:clrMap` writer here must index `ColorMap` with `accent1`…`accent6`, `bg1`, `bg2`, `folHlink`, `hlink`, `tx1` and `tx2` instead of the old names such as `Background1` and `FollowingHyperLink`. The attribute names and their order stay exactly as they are. This is the same move toward schema naming and schema order seen in the theme and connector writers. Any other code that still uses the old enum names, such as `TypeConverter.ToString` for this enum, needs a look so it builds and still produces the same strings.

A test should save a presentation with two masters, each holding more than one layout. It should then check that every `sldLayoutId` id is distinct and that the layout number keeps counting across the masters instead of restarting at each one. For one master, the ids should match what a zero-based position gives today. A second check should confirm that `p:clrMap` still carries all twelve attributes with the expected values after the enum rename.